The license request log has several reliability problems. The CSV export breaks whenever a value such as a pool name, file name, machine, domain or user name contains a comma, a quote or a line break: the columns shift and the file no longer opens cleanly in spreadsheet tools. Reading the full request log and building the license report hide database errors, so callers get empty or partial results with no sign that anything failed. The migration check also leaves a database connection open. Exports should be valid CSV, failures should reach the caller, and migrations should release their connections.

Today the CSV export builds each row by passing the raw values straight to string.Join with a comma. Nothing is escaped, so a comma inside a pool or user name splits one field into two, and an embedded quote or newline corrupts the row. The fix I want is standard CSV quoting: leave a field alone unless it contains a comma, a double quote, a carriage return or a line feed. In that case, double every quote inside it and wrap the whole field in quotes. I'll put this in a small static helper taking object, since the row mixes strings and numbers. Convert.ToString turns null into an empty string, so missing values stay empty. I'll feed the values as an object array through Select into that helper, and string.Join then takes the IEnumerable<string> overload. For the wrapping I'll use SurroundWithQuotes from PriraTor.Primitives.Extensions, but I still need to confirm that it just prepends and appends the given string.

Quoting every field, or changing the delimiter, would also work. Conditional quoting keeps ordinary rows byte-identical to what the export produces now, so anything already reading these files isn't disturbed. A test should pin down a plain row unchanged, a name with a comma coming out quoted, and a name holding a quote coming out with the quote doubled inside quotes. It should also cover a value with a newline and a null field.

In GetAllLicenseRequestLog and in the method that logs "Error creating license report", the catch block logs the exception and falls through to return whatever was built so far. That makes a database failure look like "no data". I'll keep the logging and add a rethrow, the same way the CSV export's catch already does. Callers of these two methods will now see exceptions, so their call sites probably need a look to make sure they handle or surface them sensibly.

In DoMigrations, the condition passes GetConnection() directly into SqliteUtils.TableExists and never disposes it, so each run at or above 1120 leaks a connection. I'll compute a tableExists flag first, opening the connection only when migration_number is at least 1120 and wrapping it in a using. Then I'll create the tables when the flag is false. This keeps the old short-circuit: below 1120 the tables are created without touching the database. At or above 1120 they are created only if the LicenseRequestLog table is missing.